On the map, entity tags (aliens, artifacts, doors, power controllers) appear only in the active or previously active partition. Holding Tab with a crew member selected should also show the tags in that crew member's partition. Players then need not hover that room to see what is near their deadnaut.

Today each entity's tag check on the map tests its partition against `GameEntityInteractionsRenderer.ActivePartition` and `PreviousActivePartition`. `AlienAgentGameEntity`, `ArtifactGameEntity`, `PowerControllerGameEntity` and `DoorGameEntity` each do this. Doors test their `ConnectedPartitions` instead of one partition. There is no way to pull up the tags of a selected deadnaut's room. `MapGameState.RevealTagsInSelectedDeadnautPartition`, the Tab-held state, needs to feed into the same checks.

I'm adding one static property, `RevealedPartition`, next to the existing two. It returns the selected deadnaut's `OccupiedPartition` when that flag is set, and null otherwise. Each entity then adds a third comparison. The alternative is to make every entity query the selection and the flag itself, which spreads that logic into four places.

Null needs a look. When nothing is revealed, an entity whose own partition is null would match, and the door's `Contains(null)` should stay false. Tests should cover three cases: tags appear while Tab is held with a crew member selected, they do not appear with no selection, and they disappear when Tab is released.